The message box has no straightforward way for callers to ask for a right-to-left layout for Arabic or Hebrew text. When right-to-left is on, the text should be right-aligned and the buttons should appear in reverse order, as users of those languages expect.

Today the show routine checks whether Me.RightToLeft is Yes. If it is, it forces pnlButtons.FlowDirection to LeftToRight, and callers have to set the form's RightToLeft themselves. I plan to add a public Boolean property that sets the form's RightToLeft to Yes or No, and whose getter reports whether it is Yes. I will also drop the explicit FlowDirection override. The child panel probably inherits RightToLeft and already mirrors its flow, so forcing LeftToRight on top of that likely undoes the reversal instead of producing it. I should confirm pnlButtons' design-time FlowDirection and its RightToLeft setting before relying on that.

There are two edge cases. Setting the property to False writes No, not Inherit. The getter treats Inherit as False, which is acceptable. A test should check three things. With the property on, the label is right-aligned and the buttons sit in the reverse of their left-to-right order. The Cancel button is still assigned as CancelButton. The default result is still Cancel, or None when there is no Cancel button. I should also check whether callers set RightToLeft directly and could move to the new property.